Printing customer billing notes from Sell Billing Note View gives only two paper choices: 9 x 5.5 or 9 x 11 inch. There is no way to print a note on the shop's own block form. From the print dialog there is also no way to edit the note's print layout or choose which columns are printed, even though other documents allow this from their print dialogs. The billing-note print dialog should offer a block-form paper option and let the user reach the note's layout and printed-column settings. Layout editing should be limited to users allowed to edit the billing-note print form.

Today btPrint_Click in fSellBillNoteDetail opens the generic fPrinterSelect. It enables, shows and checks rbPaper9x11, and after OK it passes SellBillNotePrint an iPaperSize of 3 when 9 x 11 is checked and 2 otherwise. fPrinterSelect had only the three size radios, a printer combo and preview. Because of that, the billing note had no block-form path and no entry point to a layout or column setup. The *PrintSelect dialogs for other documents have Set Column and setup buttons, but adding a dedicated dialog just for billing notes would duplicate fPrinterSelect.

I would extend fPrinterSelect itself instead. It gets a hidden rbPaperBlock and btSetupPaper and btSetColumn buttons. It also gets lLoginONumber, m_lFormType and m_iColumnMode fields that the buttons hand to fPrintForm (form ID 1) and fSetPrintColumn. Callers that don't touch these keep the old dialog unchanged. The car-check print caller can reuse the same setup button with form type 7. For the billing note, I show rbPaperBlock and set form type 4 and column mode 7. I show btSetupPaper only when GetAccessLevelAllow("EditSellBillNotePrintForm") is true, and show btSetColumn unconditionally. I also pass lLoginONumber. The paper mapping becomes 3 for 9 x 11, 4 for block, and otherwise 2. The designer needs the new radio squeezed into gbPaper, so the existing radios shift up and shrink.

SellBillNotePrint has to honour iPaperSize 4 by reading PrintForm type 4 and column mode 7. That lives elsewhere and still needs a look. A test should pin down the radio-to-size mapping (2/3/4). It should also check that btSetupPaper follows the access right, and that other fPrinterSelect callers don't see the new controls.